The shared framework's field, table and system-variable helpers are being renamed so that each call says plainly what it does. The overloaded table loader is the main trouble: one form takes a filter, another takes a column list and a filter, and the two are easy to mix up. The room and room-amenity business classes still call the old names, so they will not build against the updated base library. They need to be moved to the new calls, keeping exactly the same fields, lookup tables, filters, permission checks and workstation handling as today.

The room business class and its room-amenity companion lean on three framework services. FieldManager builds each FieldInfo in LoadFields through CreateFieldInfo. TableManager.LoadTable fills the lookup tables DM_ROOM_CLASS, DM_FLOOR, DM_AMENITIES and DM_ROOM with a column list and an "ACTIVE=1" filter. It also loads DM_ROOM_AMENITIES with only a filter. SystemVars.GetSystemVars reads DETAILED_PERMISSION and NUMBER_WORKSTATION. All of these are being renamed in the base library, and the sibling hotel classes are moving at the same time, so this file has to follow or it will not compile.

The mapping is mostly mechanical. CreateFieldInfo becomes GetFieldInfo with the same table name, field name, DbType and key flag. GetSystemVars becomes GetSystemVar, and the Boolean cast and Convert.ToInt32 around it stay as they are. The only step that needs real thought is the LoadTable split. The four-argument form (dataset, table, columns, filter) serves the dropdown sources in LoadDm and RefreshDm, and it becomes LoadLocalizedTable. Judging by its name, the base library probably returns display names in the user's language through it, which suits lookup columns like ROOM_CLASS_NAME and FLOOR_NAME. The exact behaviour still needs a look in the library. The three-argument form (dataset, table, filter) becomes LoadTableByFilter.

I considered keeping a LoadTable overload in the library as a thin forwarder so this file could stay untouched. I decided against it. The whole point is to stop relying on argument count to tell "columns plus filter" apart from "filter only". Leaving the old name would keep that ambiguity for every caller. Renaming at each call site makes the intent visible where it is used.

The filter-only calls are where a slip would hurt. LoadData and LoadEmptyData pass "0=1" so that DM_ROOM_AMENITIES arrives as structure with no rows. LoadAmenities passes a ROOM_ID filter, with single quotes in the id doubled. If either went to the column-list variant by mistake, the filter string would be treated as a column list and the load would break or return the wrong shape. So all three must go to LoadTableByFilter with the argument strings exactly as they are now. That includes the quote doubling, and the later switch of the primary key to AMENITIES_ID for Rows.Find. The key flags in both LoadFields methods also stay the same: ROOM_ID is the key for rooms, and PR_KEY is the key for room amenities.

Nothing else in the logic moves. The detailed-permission branch still picks the add, delete or edit right from row state. The workstation loop still runs NUMBER_WORKSTATION times when building its pattern for public tables. I need to check that no other call in this file still uses an old name, because any leftover will fail the build. The other hotel business classes are being updated the same way, and any remaining callers across the project still need a search.

A test should cover the following. Both classes compile and build their field lists with the same names, types and key flags as before. The lookup tables hold only active rows with the requested columns. After LoadData or LoadEmptyData, DM_ROOM_AMENITIES exists with its columns and zero rows. Loading amenities for a room whose id contains a quote, such as O'1, returns that room's rows. Saving with DETAILED_PERMISSION on and off picks the same rights as before.